When a settings key names an element that exists but lacks the requested attribute, the defaulting getters return an empty string, not the caller's default. Callers that pass a default expect to get it back whenever the value is absent. Required getters should keep returning an empty string in that case, as they do now.

Today zGetValueUnsafe builds an XPath from every key but the last and casts the selected node to XmlElement. It then reads the last key with GetAttribute. A missing element gives a null node and the call throws, so zGetValue catches that and returns svDefault. A missing attribute does not throw, though, because GetAttribute returns an empty string. That empty string goes straight out of zGetValue, and the default never applies. I can't tell a missing attribute from one that is present but empty from GetAttribute's result alone. So I'll switch to GetAttributeNode(...)?.Value, which yields null only when the attribute is absent. An explicitly empty attribute still comes back as "".

With a null return possible, each caller has to handle it. zGetValue coalesces to svDefault. GetCommonValueRequired coalesces to "", so its visible result is unchanged. The companion class in the .Net namespace has the same pattern in zzGetValueUnsafe, zzGetValue, GetAppValueRequired and GetCommonValueRequired, and it gets the same treatment. Any other direct callers of the unsafe helpers probably need a look as well. Tests should cover four cases: a missing attribute returns the default, an empty attribute returns "" and not the default, a missing element still returns the default, and the required getter returns "" for a missing attribute.